The ping result type is a hand-written class: ten read-only properties, a constructor that takes the same ten values, and ten assignments. Every new field has to be added in three places, and two results cannot be compared by value. The POS domain types around it are moving to a compact, immutable record style. The ping result should follow the same style. It should keep the same property names, types and constructor argument order, so callers and serialized responses stay unchanged.

PingResult is a plain class in Quarimex.Pos.Contracts.Data. It has get-only properties for IsOffline, LastExchangeDate, IsOfflineNotSupported, NoExchangePeriod, IsProblemProcessingRequest, IsRabbitMqAvailable, IsLastVersion, IsPosSettingsAbsent, LastErrorExchangeMessage and IsStandaloneMode, all filled from one ten-argument constructor. OfflineStatus in the domain is becoming a record now, and its offline flags are derived from LastExchangeDate. So I'm turning PingResult into a positional record with the same parameter order and PascalCase names. The generated properties keep the same names and types. They are init-only rather than get-only, but that should not matter to code that only reads them.

I'm not deriving IsOffline or NoExchangePeriod inside PingResult the way OfflineStatus does. PingResult is a contract object, and it should carry whatever values the server computed, not recompute them against the client's clock. Existing construction sites probably pass positional arguments and still compile. Any call using named arguments with camelCase names (isOffline, etc.) would break, so that needs a look. Records also bring value equality and a generated ToString, which is harmless here. I should check that the service contract serializer, probably involving System.ServiceModel, handles a record without a parameterless constructor, as it did the old class. A test should build a PingResult from an OfflineStatus plus server state, read every property back, and confirm two instances built from the same values are equal.